The selection-state enum shared by the editor controls has grown a different vocabulary in each place: "first of selected", "last of selected", "mixed", "focus", "blinking", "passive" and so on, even though they describe the same few states. The shared toolbox enum is being cut down to one small set: nothing selected, the only selected item, one of several selected, and a temporary "newly marked, not yet decided" state. The player-identity list in the shared document view must keep its current click, Ctrl-click and Shift-click behaviour with these states. It also has to keep building against the drag-layer contract.

Right now the identity list in this shared document view uses four states from Toolbox.Converters.SelectionEnum. Unselected means not selected. FirstOfSelected marks the only selected identity. LastOfSelected is given to every selected identity when more than one is selected. Mixed is a transient marker for items just selected, before their final mode is known. The index-based selection routine, the helper that collects selected identities, GetSelectedIdentityCount, and the three AddModeEnum branches of the click handler all compare against or assign these names.

The shared enum is moving to four general states. The other editors that use it are being moved over as well. Their Focus, Disabled, Selected and Blinking, and the header box's Active and Passive, all collapse onto the same set. So this file has to map its own names across. The mapping is one-to-one: Unselected becomes None, FirstOfSelected becomes Single, LastOfSelected becomes Multi, and Mixed becomes SingleOrMulti. I want a plain rename rather than reworking the selection logic. The semantics line up exactly. In particular, Mixed was only ever a "decide after counting" placeholder, and that is what SingleOrMulti expresses. The existing comments still use the old names, but because the mapping is direct they still describe the roles correctly.

I need to keep the edge cases intact. In the AddItem branch, the clicked identity is toggled between None and SingleOrMulti. If the count is then zero, the user deselected the last item, and it is set back to Single so the selection never empties. Otherwise every non-None identity gets Multi when the count is above 1, or Single when it is not. In the Shift branch, the count is taken before the clicked item is marked Single, so zero means a plain single select. Otherwise the first and last selected indices are found, everything between them inclusive is set to SingleOrMulti, and then only the items equal to SingleOrMulti are resolved to Multi or Single from the new count. Both counting helpers treat anything other than None as selected, so the transient state still counts. That matters because the resolution step depends on the count including the newly marked items.

There is a separate problem in the same file. The DragLayer property only has a getter that returns null. The ContentDragLayer contract this view satisfies probably now expects a setter too, so I'll add an empty one. This view has no drag layer, so any assignment should simply be ignored, and reading it still returns null. I should check that no caller expects to read back what it assigns here.

Other code outside this file will need attention too. Any XAML triggers, converters or styles that compare against the old enum names will fail or silently stop matching. The converters in Toolbox.Converters that turn the selection mode into visuals need to handle the new four values for each control that shared them. The other editors and item boxes are being renamed in the same sweep, but I still need to grep the whole project for leftover references. That includes string-based references in XAML, which the compiler won't catch.

A test should pin down the behaviour rather than the names. Selecting by index should leave exactly one identity in Single and the rest in None. A Ctrl-click on a second identity should put both in Multi. A Ctrl-click on the only selected identity should leave it in Single. A Shift-click should fill the range between the outermost selected identities and set all of them to Multi. A Shift-click with nothing selected should yield a single Single. The count helper should agree with the collected list in every case.